The unit-class enumeration has been reorganised and its members renamed, so the UVP code that writes values onto client properties no longer builds: it still checks for the old dimensionless unit class. It needs to compile against the new names and keep its behaviour. Numeric client properties (double, float, int) should be filled only when the value is dimensionless, as they are today.

In the branch that writes onto client properties, the code checks whether the property type is double, float or int. For each, it sets newClientValue from valueHolder.NumVal only when uvp.UnitClass equals UNIT_CLASS.DIMLESS. That member is gone now. Across the project the plain numeric unit class is called UNIT_CLASS.NUMBER; the custom scalar property creation, for example, now uses NUMBER. So the fix is to compare against NUMBER in all three places. I could add a DIMLESS alias to the enum instead, but the other files switch straight to the new names, and a second name for the same value would only confuse readers of the enum. I'm also changing the short "Common" using directives to fully qualified QUADATO.Harness.Common ones. That way they no longer depend on lookup through the enclosing namespaces, and they match the other Uvp file being updated.

Behaviour should stay the same. With any other unit class, newClientValue is left unchanged, and the int cast still truncates toward zero. A test should check three things. A NUMBER-class UVP fills double, float and int targets. A UVP with a different class, such as LENGTH, leaves them untouched. And 2.9 and -2.9 become 2 and -2.